The shop test covers opening the credits shop only from the lobby: the lobby's buy-credits button, its credit counter, and the buy-credits entry in the lobby main menu. Inside a slot machine, the level's own buttons can also open the shop: its buy-credits button and its total-credits counter. Nothing checks that these open the same shop with the same six products. The test should cover both in-machine entry points too, so that a break in the in-game route to buying credits is caught and not left for a player to find.

Today the test drives the device from the lobby. It buys the $2.99 pack, dismisses the result form, closes the shop, then reopens it from the lobby's TotalCredits and from the LobbyMainMenu's BuyCreditsButton, with a show after each. It then asserts that shows 0, 3 and 4 list exactly the six product Price entries in order under UIComForms/Shop/Items/. Everything happens in the lobby. In a machine, the LevelUIButtons bar has its own BuyCreditsButton and TotalCredits, and neither is exercised.

I'll extend the same script instead of writing a new test. The device run is expensive, and the checks I want, the same product list in the same order, are already written as a loop over show indices. After the last lobby show I close the shop, click LobbyUIRoot/LevelIcons/Level01, and wait 5 for the machine to load. Then I click the level's BuyCreditsButton and show, close, click the level's TotalCredits and show. Those are shows 5 and 6, so the loop's index set grows to include them. I'll hold the path prefix "InGameUIRoot/LevelUIButtons/" in a new constant next to the others. The in-game menu also has a buy entry, but that belongs to J13. The case with no credits belongs to J4. A short comment in the script will say both are left out on purpose, so nobody adds them here twice.

Edge cases: the shop has to be closed before the level icon is clicked, or the click would land behind the form. The waits after entering the machine and after each click have to be long enough for the UI to settle. Run.Errors must stay empty across the longer run. The assertion should pin that both in-machine entry points show the full six-product list in the same order as the lobby. It should not re-check the prices, which show 0 already covers.